The LED mapping page's toolbar and sidebar toggles do nothing: automation controls, lock selected points, snap points, highlight mode, show data direction, snap to grid and fullscreen. Users need these toggles to work, and locking selected points should only be offered while LED positions are editable.

The constructor builds the page's commands through BuildReactiveCommand. Examples are the drop command, build layout and AddCanvasCommand, which is gated on StructureEditable. The toolbar toggles get no command here, so their buttons cannot act. The page's backing state is being given readable fields: the show/snap/fullscreen flags and a non-nullable ICommand field for each toggle. The old two-letter registration flag becomes _ledMappingContributorRegistered. Because those command fields are non-nullable, the constructor is the natural place to assign them. Building them in the same way keeps them consistent with the other commands, rather than creating them lazily in property getters.

Only the lock toggle gets a can-execute source, LedPositionsEditable, because locking points only makes sense while positions can change. The other six are always available. The handlers (OnAutomationControlsToggle, ToggleSelectedPointsLocked, ToggleSnapPoints, ToggleHighlightMode, ToggleShowDataDirection, ToggleSnapToGrid, ToggleFullscreenMode) probably live in the partial that holds the page's properties. That still needs a look, as do the view bindings to each command property. A test should check three things. Every command is non-null after construction. Executing each toggle flips its matching state. The lock command's CanExecute follows LedPositionsEditable.